When a new cell is added to a table column in this view, its rectangle often lands in the wrong place. If the document is shown with a scale and a pan offset, a cell based on the last field ignores the offset. A cell based on earlier session cells comes out scaled twice. Adding a cell to an empty column crashes with a null reference. New cells should appear directly under the content they follow, in the same on-screen coordinate space as the existing cells, at any zoom or pan. An empty column should not crash.

Today the code picks a starting rectangle for the new cell in up to four ways. When `lastField` has block info, it takes that shape and applies `Scale(scaleW ?? 1, scaleH ?? 1)`, with no translation. When there are `sessionCells`, it builds a rectangle from the previous session cell's left, bottom, width and height, with a gap taken from the last two cells or 10. It then scales that result too. If the size is still empty, it takes the top-most field in `column`, builds a rectangle from it, and scales that.

There are two problems with coordinates. The last-field and lower-field shapes come from record coordinates, so scaling alone leaves them off by the view's `offsetX`/`offsetY` whenever the view is panned. The session-cell branch is the opposite case. Those cells were created by this same logic, so their shapes are probably already in display space. Scaling them again compounds the zoom with every new cell. The third problem is a crash: `FirstOrDefault()` returns null for an empty column, and the next line dereferences `lowerField.Rec` without checking.

My fix is to treat record-derived shapes and session-derived shapes differently. Shapes built from `lastField` or `lowerField` get both the scale and a `Translate(offsetX, offsetY)`. The session-cell rectangle gets neither, since it already lives in the target space. I prefer this over removing scale and offset from the session cells when they are stored, because other code probably relies on them being in display coordinates, and that still needs a look. For the null case I only guard the assignment. If `lowerField` is null, `size` stays zero-sized instead of throwing. Whether a zero-sized cell is acceptable downstream needs checking. The lower-field branch still reads `sessionCells[i - 1]` and `[i - 2]` when the count is above 1, and I leave that as it is. I'm also not touching the branch that handles tables with children.

Tests should set a non-unit scale and a non-zero offset, then check that a cell created from `lastField` lands at the scaled and offset position. Adding several cells in a row should keep the same width and height rather than growing by the scale each time. The gap should follow the previous two cells, or 10 when there is only one. An empty column should not throw.